When the import folder or the file pattern is changed on the GDT settings page, the running watcher keeps watching the old folder with the old pattern. A new folder that does not exist yet is not created. Settings changes should reach the watcher right away, so files dropped into the newly chosen folder are picked up without a restart.

Right now ProcessingModeService only holds the watcher and the history model. Its IsProcessing setter toggles EnableRaisingEvents and logs the start and stop. The settings model is never consulted, so once the watcher is created with its path nothing changes it. The factory's Create also assumes the folder exists; the test creates exportDirectory by hand before creating the watcher. I'll pass GdtSettingsModel into the constructor and subscribe to its PropertyChanged. On ImportDirectory I create the folder and then set watcher.Path, because pointing the watcher at a missing folder probably fails. On ImportFileName I set watcher.Filter. I'm reacting to property changes rather than re-reading settings when IsProcessing flips, so edits apply even while watching is already running. The factory should also create a missing folder, which lets the test drop its manual Directory.CreateDirectory. The startup code that builds the service has to pass settingsModel too.

The existing test keeps its start/stop history assertions. It then sets a nested "Import" folder and "*.001" on the settings, and checks that the folder exists and that the watcher's Path and Filter match.